In the crafting window, the recipe list feeding the studied-recipe screen comes from the advanced shop's craft panel and not from the player's own recipe list. Tapping a recipe slot should show that recipe in the info panel, listing the recipes the player can see in their order, so the player can pick a recipe and craft it from the bag's materials.

Today `CraftingStudiedManager` receives two `ICrafting` dependencies through one `FromMethod` binding keyed on member name. The `_recipes` member resolves to `AdvancedShopCraftPanelManager` and everything else resolves to `CraftInfoManager`. So the crafting window's list is the shop's panel, and the shop's list is not the player's recipe list. The fix is to resolve `_recipes` to `RecipesManager`. That manager needs to open on the recipes marked `IsVisible`, sorted by `Order`, and invoke the select signal with the tapped slot's recipe. It also needs to unlisten on close. Because this adds new behaviour to the class, I am making `RecipesManager` partial and putting the open/close logic in a second part.

I am keeping the member-name switch rather than splitting it into two bindings. The info-panel branch and the `WhenInjectedInto` scope stay unchanged. I still need to check that `RecipesManager` is bound in this container and that its `_items` field gets injected. The test should go through the real flow. It opens the window from the HUD crafting button, taps the axe slot, and crafts with wood and stone in the bag. Crafting should succeed twice, and a third attempt should be refused because the bag is short of stone.